In the maintenance workflow, completing the module selection activity with a successful result does not refresh the workflow configuration from the chosen modules. The check still uses an ExecutorResult name that no longer matches the renamed enum. Successful selections should be recognized again, as they are in the functional test workflow.

The maintenance workflow looks for a bin section whose item id contains "ModuleSelection". It then compares the stored "ActivityResult" string with the text of ExecutorResult.Completed. ExecutorResult now uses Passed, Failed and NotAvailable, and the functional test workflow and the Aquarius result reader are moving to Passed as well. A successful selection therefore needs to compare against ExecutorResult.Passed.ToString(). A missing value still falls back to the empty default and so counts as not passed. I keep the string comparison rather than parsing into the enum, because the value is stored as text and the functional test code compares the same way.

This file also needs the NineFocus.BaseClasses using, probably because the types it refers to now live there. A test should pin down three cases. An "ActivityResult" of "Passed" fills slots 1 and 2. A failed or absent result leaves them untouched. Repeated selections still append another set of chapters, as the existing comment warns.